In AppCommands, three commands open a collection of drawings by calling a bare DwgOpen, while the Activate call right after them goes through BricscadSupp.SupExtEditor. The drawing-opening calls should resolve explicitly to the SupExtEditor helper, so these commands build and open files reliably.

In three places in AppCommands, the same pattern repeats. A loop over OpnCol sets OpnNam to each file name and calls DwgOpen(ActEdt, OpnNam, False). After the loop, BricscadSupp.SupExtEditor.Activate(ActEdt, OpnNam) activates the last one. Activate is already qualified, but DwgOpen is called bare. It probably relied on a local or module-level DwgOpen that no longer resolves, or that resolves to the wrong routine. The fix is to qualify it as SupExtEditor.DwgOpen, matching where Activate lives.

I'll use the shorter SupExtEditor prefix. That assumes the BricscadSupp namespace is imported in this file, which I still need to confirm; the fully qualified form would also work. I should also check that SupExtEditor.DwgOpen takes an editor, a path and a Boolean in that order, and search the file for any other unqualified DwgOpen calls. Behaviour stays the same: an empty OpnCol opens nothing, and Activate still receives an empty OpnNam. A test should open a multi-file collection and confirm that every file opens and the last one ends up active.